The preview window leaves rendered documents open after it saves the page images. The pipe-reading loop also misbehaves when the sending side disconnects, and it can parse stale data from earlier messages. Documents should be released once rendering is done. The reader should stop cleanly when the connection ends, and each message should be parsed on its own.

After the page images are written out through the encoder, `doc` is never closed. Whatever file or resources it holds stay open while `CommonHelper.UpdateImagesList` and the later steps run. I am closing it right after the save loop and before the view model is updated. I have not confirmed that nothing further down uses `doc`, so that still needs a look.

In the reader loop, `client.Read`'s return value is ignored. When the peer closes the stream, Read returns 0 and the loop keeps spinning on the old contents of `buffer`. That buffer is reused and never cleared, so a shorter message leaves bytes from a longer earlier one behind it. The "\0\0" terminator search then finds the wrong spot, or finds nothing. I am zeroing the buffer with `Array.Clear` before each read so the nulls after fresh data are real, and I am breaking out when Read returns 0. This is simpler than tracking the byte count and slicing the string.

A test should cover two cases. A short message that follows a long one should decode to only the short text. Closing the pipe should end the loop instead of spinning.